The settings file is spelled ZenlaVik.INI in the code and tests, but the build places it beside ZenlaVik.exe as ZenlaVik.ini. On a case-sensitive file system the lookups miss it. The tests currently hide this by moving or copying the file into the right casing first. Every reader, writer and test fixture should use the single spelling ZenlaVik.ini, so that the shipped file is found without any renaming step.

The test helper AppPath copies the shipped Datas file ZenlaVik.INI into a temp folder under the same upper-case name. The fixture that prepares a full application folder then loops over "ZenlaVik" and Application.ProductName. For each name it copies ZenlaVik.INI to name + ".ini" and writes an empty .mdb. Only after that does it read appPath + "ZenlaVik.ini". So the lower-case file it reads exists only because of that copy. Another test even moves the file to the lower-case name "as the build puts it beside ZenlaVik.exe". Callers such as DbTools' InitIniFile and Access2MySqlServer still probe for the .INI spelling, so they miss the real file wherever case matters.

I'll make ZenlaVik.ini the one spelling in the helper, the tests and the production readers. That lets the move in the other test go away. Once AppPath writes ZenlaVik.ini directly, the loop's copy for "ZenlaVik" would copy a file onto itself, which File.Copy does not allow. So I move the copy out of the loop and make it only for ProductName, and the loop keeps creating the .mdb files. If ProductName ever equalled "ZenlaVik", the same self-copy problem would return, so that needs a look. The tests should pin down that the settings are read from appPath + "ZenlaVik.ini" with no intermediate rename, and that the rewritten Database value from AppPath survives into the file.